The checked list box lets a click anywhere on an item's text toggle it, but it should leave clicks on the check box glyph itself to the base list. This only works when the application renders with visual styles. Without them (classic theme, or a host that never enables visual styles) the box is treated as zero width, so a click on the box is taken as a row click as well. Box clicks should be left to the base list whether or not visual styles are on, including in right-to-left layout.

Right now the glyph width is measured only inside an `Application.RenderWithVisualStyles` check. When that is false, `glyphWidth` stays 0. The comment says what follows: the box area is empty and any click in the row toggles. `glyphTop` is then computed from a zero width, so the code treats the whole row as text. The box belongs to the base list, so a click on it should be left alone. Whether styles are on is a theme or host setting, so behaviour changes with the environment, and a test host without visual styles would take the wrong path.

I'll drop the guard and always map `GetItemCheckState(index)` to a `CheckBoxState`, then measure with `CheckBoxRenderer.GetGlyphSize`. As I understand it, the renderer falls back to the classic glyph size when visual styles are off, so it should return a real width in both modes. That is better than hard-coding a classic box size beside the styled one, and it keeps one code path. The Graphics object from `CreateGraphics` is still disposed right after measuring, and the vertical centring with `Math.Max(..., 0)` and the overflow check stay as they are. The comment needs its no-visual-styles sentence removed, since that case no longer exists.

Tests should pin down two cases. First, a click a few pixels in from the row's left edge, on the box, is left to the base list and does not check the item. Second, with `RightToLeft.Yes`, a click near the right edge is treated as the box and does not toggle, while a click near the left edge is text and does toggle. How the box position is mirrored for right-to-left still needs a look, but the now non-zero width has to feed into it correctly.